In the MAModel crank and slotted-link calculation, the link length L_1 and its rates (L_1_dot, L_1_dot_dot, V_comp and A_comp) come out wrong. They are computed from the link angle after it has been adjusted for output, not from the geometric angle. This gives the wrong sign or wrong values for the length, the sliding velocity and the acceleration. These kinematic results should be based on the actual geometric angle of the link. The adjusted angle that is reported should stay unchanged.

Right now theta_3 comes from Atan2 of the pin position relative to the pivot. The comment notes that with radius1 < dist the x part is always negative, so the angle sits near ±pi. After that, a branch on theta_3 >= 0 changes theta_3, probably to move it into a different angle convention. The changed value is stored in theta_3_, and the same changed variable then feeds L_1, L_1_dot, V_comp, L_1_dot_dot and A_comp. Those formulas project the pin position and pin motion onto the link direction, so they need the real direction from Atan2. Using the adjusted angle makes them wrong.

I will capture the Atan2 result in a local, theta_3_true, before the branch runs. The kinematic formulas will use that local, while theta_3 and theta_3_ keep their current adjusted meaning for whatever reads them. I could instead move the adjustment below the formulas. But keeping an explicit unadjusted copy leaves the display logic untouched and makes it clear which angle each calculation depends on. Because the x part is always negative, Cos(theta_3_true) never reaches zero, so the division for L_1 stays well defined. It should also give a positive L_1, since a negative numerator is divided by a negative cosine.

A test should check that L_1 equals the Euclidean distance from the pivot to the pin, sqrt((r cos θ2 − d)² + (r sin θ2)²). Crank angles should fall on both sides of the x axis, where theta_3 changes sign. L_1_dot and L_1_dot_dot should match finite differences of theta_3_true over time, and V_comp should match finite differences of L_1. A test should also confirm that theta_3_ still holds the adjusted value.